The settings object keeps the user's master password in a member named as if it were an account name, and the forms that handle it follow the same naming. Anyone reading the password change or prompt code is misled about what is being stored and checked. The code should call the value the master password and call the settings holder settings, with no change in behaviour.

Right now PasswordChangeForm keeps its Settings2 in a field named account, exposed through GetAccount and SetAccount. On a successful OnGoClick it hands passwordBox.Text to SetAccountName. The prompt form, the settings form and the main form do the same thing with accountStore and GetAccountName. Each of these spots is really reading or writing the master password. MainForm even stores the salt and hash in variables called fileName and encryptionKey. I want the names to match the meaning. Settings2 gets GetMasterPassword and SetMasterPassword. Both forms get a settings field with GetSettings and SetSettings. The XML readers on SaltedSecret become ReadSalt and ReadHash.

I could keep the old accessors as aliases, but that leaves two names for the same value, and the callers are all inside this project. A straight rename is cleaner. Every caller has to move together: Program's two dialog setup functions, MainForm's load path, SettingsForm's change-password handler and its comment, and the prompt form. Other files probably call these methods too and still need a look. Nothing should change at runtime. The only test worth pinning down is that setting a new password through the change form makes GetMasterPassword return it, and that verifying a file still succeeds with that password.